Test suites against the workbook have three problems. First, each test class that seeds preconditions carries its own copy of the code that opens the test database and runs SQL. Second, a form answered through Reply with an Action(Of Form) can't have its own dialogs answered while that action runs, so every caller has to wrap its steps in BeginInvoke by hand. Third, each fresh start leaves the previous temp copy of the workbook on disk. The harness should cover all three, so tests stay short and temp folders don't pile up.

Right now Fresh makes a new temp folder named elvivo-test-<guid> and copies src/workbook into it. Nothing ever deletes the previous one, so a test class that calls Fresh in every fact leaves a folder behind each time. I'll delete the old Folder, recursively, before assigning the new path. The deletion only runs when Folder is already set, so the first call is fine. The last folder of a run still stays behind, and that is acceptable for now.

When the answering code meets an Action(Of Form), it currently calls Invoke directly from inside the timer tick. While the tick is running, the timer can't fire again, so any message box or picker that the action opens gets no answer. MainTests.Fill and the scan-window reply in DocumentTests both work around this with their own BeginInvoke and MethodInvoker. I'll have the harness call f.BeginInvoke(r, f) so the action runs from the form's own message loop and later dialogs take the next queued answers. The callers can then drop their wrappers and become plain steps, and I'll update the Reply comment to say that dialogs the action opens get the next answers.

For seeding, MainTests has Seed, ListTests has Exec, DocumentTests has its own loop and ReportTests has an inline connection, and all of them need the Mono.Data.Sqlite import. I'll add one Exec(ParamArray sql()) to the harness. It joins the statements with ";" and runs them as a single command on Data/data.mdb, which handles both the multi-statement string ReportTests builds and separate statements. DocumentTests.Seed will pass Concat(...).ToArray(). The tests that matter are the scan-barcode one, where 确定 opens a picker from inside an action, and the rights and reminder tests, which should still see their seeded rows.